The social login tests build the login button as a loose object in the test body. In the real game it lives on the login screen and is only shown while that screen is active. The tests should model that arrangement, in both the social-login and launch-flow suites. They should also cover a press that fails before anyone is registered: an error popup appears, can be dismissed, and a later press still succeeds.

Today the `SocialLoginTests` constructor sets up a GUI whose `Login` state has no panels. The test then creates the `GUI3DButton` with its `LoginSocialButton` only after registering Ann and seeding the server score. So the button never belongs to the screen and is never switched on by the transition manager, and nothing checks what happens when it is pressed too early. I'll move the button into a field and create it in the constructor. It starts inactive and is handed to the `Login` state as its panel, so the GUI's start state is what shows it.

At the top of the existing test, pressing it before `RegisterAnn` should raise the `Error` popup. Closing that popup with `Ok` should leave no current popup, and then the normal flow proceeds with the same button. `LaunchFlowTests` needs the same treatment: its `LoginSocial` state gets the login button as a panel. That suite destroys and rebuilds the scene on each launch, so I'll have `Scene.Gui` parent any unparented state panel under the GUI root. Destroying the root then takes the panels with it, and panels that already have a parent are left alone.

`MainMenuTests` leaves an option object alive after the shader test. It probably lingers into later tests, so I'll destroy it at the end of that test.